When a player completes an offer, the third daily task should let them claim the 5000-silver reward for it. Today the reward has no working claim path through that task's button. Pressing "Claim" should pay exactly once, then the button goes back to its normal share behaviour.

In DailyTaskContoller, the case-3 branch of the button handler only checks Global.DoneTaskForDailyTask() and goes on with the share-task flow. When TJFromDaily() runs after an offer completes, the button is probably relabelled "Claim" and tjAwardCalimed cleared, but a press never reaches ClaimTjAward(). The fix is to check !tjAwardCalimed first and call ClaimTjAward(), so the share logic only runs once the award is taken. I keep this inside the same case instead of adding a separate button, because the test expects the same dailyTask3 button to switch roles. I still need to confirm that ClaimTjAward sets the flag, pays 5000 and resets the label to "Go".

The test should check several things. The label reads "Claim" after TJFromDaily. One tap adds exactly 5000 silver and restores "Go". That tap must not open sharePopupMenu. A second tap opens the share popup and pays nothing more, which guards against paying twice.